When the server is stopped at boot, the test for the network error screen only checks that the error object is active. It does not confirm that the error is the panel actually in front. If it is hidden behind another panel, players would never see Retry or Practice offline. The test should prove the error is frontmost.

Today the boot-screen test stops the server and runs the loop for five frames. It then asserts that networkErrorGo is active and that btRetry and btPracticeOffline are active in the hierarchy. None of that catches a stacking problem. The error could be fully active and still sit under the wait-connection panel or another panel, and the test would pass. What players actually need is for the error to be on top. So I want the test to compare the error's UIPanel with UIRoot's GetFrontPanel(true), using Assert.Same because both should be the same panel instance.

I considered checking sibling order or sort depth directly. That would tie the test to layout details, whereas GetFrontPanel is the same query the diagnostic dump uses. I'll also add a summary stating the intent: the error shows over the wait-connection panel and offers Retry and Practice offline. The exact meaning of the true argument to GetFrontPanel is something I should still confirm.